CoreBrowserElementSelector still has leftover code from the old named-pipe JSON-RPC link to the browser extension. This includes a helper that opens a client pipe and a helper that wraps a stream in a native messaging host. The selector now talks to the browser only through the web host message service. The dead code and its unused imports should go, so the class matches how it actually communicates.

The selector sends its scripts through _webHostMessageService. For example, it sends the stop-event-catcher request with CancellationToken.None, so the request still goes out after the loop's token is cancelled. Two private static helpers remain. GetNativeMessagingHost wraps a stream in a JsonRpcNativeMessagingHost through JsonRpc.Attach. CreateClientStreamAsync opens a NamedPipeClientStream to the local server and disposes it if ConnectAsync fails. These helpers belong to the pipe-based transport. Elsewhere the function requests now take an instanceId instead of a pipeName, which points the same way. I expect nothing in this class calls the helpers any more, but I still need to confirm that before I delete them.

I am deleting the helpers rather than keeping them as a fallback path. Keeping them would leave StreamJsonRpc and System.IO.Pipes pulled in for code that never runs, and they would drift out of step with the instanceId model. Once they are gone, the usings for Activities.Web.Core.Rpc, System.IO.Pipes and StreamJsonRpc become unused and can go too. System.IO may still be used elsewhere in the file, so I will check before touching it. There is no behaviour change, so the main check is that the project builds. Existing selector tests should keep passing, especially the one that confirms the stop message is still sent after cancellation.